The outline form does not fill its view list from the active drawing when it opens. It also does not react when the user selects a view in the drawing. It should list the drawing's views on opening and keep in step with view selection while it is open, without keeping a subscription after it closes.

Today the frmOutline constructor only calls InitializeComponent. Nothing takes the active document, collects its views, or listens for selection changes in SolidWorks. I'll add a Load handler that casts ExtractOutline.swApp.ActiveDoc to DrawingDoc, stores it in sldDraw, and calls CollectViews. It then subscribes DrawingDoc_NewSelectionNotify to sldDraw.NewSelectionNotify. A matching FormClosed handler removes the subscription, so a closed form doesn't keep getting COM callbacks. I'm doing this in Load rather than the constructor so the controls exist before they are filled. The edge-selection form follows the same Load/closing pattern. I'm also adding an alias so that View means the SolidWorks View and not the Windows Forms one.

Both handlers still need to be wired to the form's events in the designer. The cast fails if the active document is not a drawing, so I should check that the caller guarantees one. A test should confirm that the views appear on open and that selecting a view in the drawing updates the form. It should also confirm that closing the form stops further notifications.